Several test classes fill in the first field of a service page with the same long cast chain. It reaches through PaymentGenericControl and pClient to the "tField" control, and PaymentTests keeps a private copy of it. The tests should share one way to reach a service page's field, so the chain is written and maintained in one place.

In this test, PayPhone sets the phone number with a cast of the page to PaymentGenericControl, then Terminal.Get on pClient.Controls[0] for "tField", then a cast to Control. It needs the ValdaLor.Clients.Controls using only for that. The same expression appears in at least two other test files. PaymentTests has its own private Field(page, i) helper. If the page layout or the control name changes, every copy breaks separately.

I'm moving that helper onto Terminal as a public static Field(page, i), next to Get and Text, which the tests already reach through. That is better than keeping per-class copies or a shared base class. The call here becomes Terminal.Field(page, 0). The Controls using becomes unused and goes. System.Windows.Forms probably stays, since the file still uses it for other things. PaymentTests drops its private copy and calls the shared one, including the ComboBox cast case. The behaviour is unchanged, so the existing payment tests passing as before is the check.